On the event creation flow, two things go wrong. First, typing an RSVP limit made of digits too large for a whole number (for example 99999999999) is not rejected the way other bad input is. It should get the usual "Invalid RSVP Limit, only numerics allowed." alert. Second, in the group picker, a group that I untick, whether I ticked it myself or it came preselected from the group's own page, gets ticked again as more pages of groups load. Unticks must stick, or events get shared with groups I removed.

Today the RSVP check only matches the value against a digits-only pattern, so a long run of digits passes. The next Convert.ToInt32 then throws OverflowException, which nothing in that method catches. Rejecting values that fail int.TryParse at the same point keeps one alert for all non-numeric or unusable input, rather than adding a separate message. In the existing RSVP test I add a step after the valid "5" is typed. It replaces that value with 99999999999, taps btnMain, and expects exactly that alert text, before the form is answered and reaches EventReviewPage.

The group paging is the larger issue. When a page loads, the code reads SelectedGroups() from the old list and sets IsSelected = true on those items. It never clears items that are no longer selected, so an untick made after a tick comes back. Separately, the view model's SelectedGroupList is reapplied to every rebuilt groupList. A preselected group is therefore re-ticked on each page load, however often the user unticks it. The fix has two parts. Every item's state is set from whether it is in the current selection. The view-model preselection is applied only to entries of the page just fetched.

The tests need enough groups to force paging. I create 40 extra clubs in one test and 20 in the other, plus a uniquely named Hikers group. I don't rely on a known page size. The tests assume the "screen" steps let the next page load and that "select listgroups 1" toggles the Hikers row, which I should confirm. One test covers ticking, a page load, unticking and another page load. The other covers starting from lblGroups, so the group is preselected, then unticking it and loading one page. Both assert the row ends as "[ ]".